The invoice builder keeps its two HTML-cleaning regular expressions and its set of EU country codes in static fields named a, b and c. The names say nothing, so anyone reading the HTML-to-plain-text conversion or the country classification has to jump to each declaration to learn what it holds. I want these fields renamed so the name tells what each one is. The regex patterns, the country list and the conversion and classification results must stay exactly the same. This belongs with the wider cleanup of the Lexware integration, which also replaces magic literals elsewhere with named values.

Right now LexwareInvoiceBuilder declares three private static readonly fields: a, b and c. a is a compiled, case-insensitive Regex that matches br tags and the opening or closing tags of block elements such as p, div, li and table. b matches any remaining tag. c is a HashSet of EU member-state codes other than Germany, compared with InvariantCultureIgnoreCase. The plain-text helper first replaces a's matches with a newline, strips b's matches, HTML-decodes the text, then trims the lines and drops the empty ones. The classification method returns Inland for Germany, checks c for the EU intra-community case, and otherwise returns Drittlandgeschaeft. Each field already has a doc comment, but the call sites don't show it, so a line like "a.Replace(html, ...)" tells the reader nothing.

This is purely a readability fix, so I'll rename the fields to LineBreakTagsRegex, TagsRegex and EuCountryCodes and update the three usages. I considered moving to the source-generated GeneratedRegex attribute, since the class is already partial. I'm not doing it here because it would change how the regexes are built, and this change should stay a behaviour-neutral rename. The patterns, options and comparer stay as they are. The order of operations in the helper also matters: block tags must become newlines before the catch-all tag regex removes everything else. The rename keeps that order.

The fields are private, so nothing outside the class can reference them by name. A search through the rest of the partial class is still worth doing in case another part file uses a, b or c. The related changes in LexwareHttpClient, which replace the literal timeout, attempt count, time-zone id and PDF media type with LexwareOfficeDefaults members, are a separate cleanup in the same spirit.

Existing tests should pass unchanged, since observable behaviour must not move. They should cover several cases. Input with br, p and list tags should turn into newline-separated, trimmed text with entities decoded. Empty or whitespace input should return an empty string. For classification, "de" should map to Inland, a lower-case EU code like "fr" should map to the EU classification, and a non-EU code should map to Drittlandgeschaeft.